No test covers the medal a player gets when the game records more ships and projectiles destroyed than were spawned. That case should earn bronze, and we want it pinned down so that changes to the medal calculation cannot quietly award a better medal.

My understanding, which I should confirm against the gameplay code, is that the medal comes from the share of spawned ships and projectiles to destroyed ones, and a share of 0.8 or less means bronze. The existing tests drive a mission through the helpers StartMission, Until and TypeShownWords. None of them push the counters in `Gp` out of their normal balance, so the low end of the medal scale is never checked.

I will add one more test to the same class rather than a unit test of the formula. That checks the whole path, from the counters through mission completion to `player.Medails`. I start mission 1 and wait until `Gp.totalShipsSpawned` is above zero, so the spawned count is not zero. Then I set `Gp.totalProjectilesDestroyed` to 1 to push the destroyed side past what the player has earned. Next I type two shown words and wait for `GamePlay.Mission.Completed` with a 300 limit. Finally I assert that `player.Medails[1]` is `Medails.Medail.Bronze`. I expect no production code to change.